The hall floor scheme in the POS hall panel looks up its zoom-in, zoom-out, bar and kitchen labels by raw string key through the translation table. Every other label on that screen goes through a typed accessor on WorkStrings. Because these four are raw keys, a typo or a missing translation entry compiles without complaint, and the keys are probably missed by anything that lists the known keys. They should be first-class localized strings like the other scheme labels.

HallPanelView builds a FloorBoard.Labels by indexing WorkStrings.Table with the literals "PosHallSchemeZoomIn", "PosHallSchemeZoomOut", "PosHallSchemeBar" and "PosHallSchemeKitchen". Right next to them, WorkStrings.FilterAll is used as a typed property. The neighbouring PosHallSchemeLegend* labels are each declared in three places in WorkStrings. There is a property that reads Table.Get, an entry in the key array, and a const in the nested keys class. These four scheme labels appear in none of the three places. Anything driven by that array, probably validation or export of translations, doesn't know they exist.

I'll add all four in the same three places, directly after PosHallSchemeLegendReady, keeping the pattern and the grouping. Then I'll switch HallPanelView to the new properties. Having the call site use the const key with the indexer would help against typos, but it's inconsistent with the rest of the screen, and the properties are the established way to do this.

The three sections have to stay in step, or the key list will disagree with the accessors. The translation resources themselves still need a look to make sure each locale has entries for these four keys. A test should check that every public string property on WorkStrings has its key in the key array, and that each key resolves in the default locale. I'd also grep for any remaining Table["..."] lookups.